Editing a schedule range or a key fob currently deletes the row and inserts it again. Because of this, the ranges of a schedule come back in a different order after an edit, and a failed insert can lose the row entirely. The range insert also depends on the table's column order, and the flag values are written as quoted text inside the SQL. Edits should change rows in place and keep their order, and add-or-edit of a fob should still create a fob that does not exist. The existing behaviour of every add and edit must otherwise stay the same.

Every add and edit in this class builds its own SQL with string.Format. Each one repeats the N(...) name of every column and writes the @p placeholders by hand. The rule and schedule edits are real UPDATE statements. DBEditScheduleRange and DBEditAccessDoorKeyFob do something else: they delete the row and call the add method again. DBAddEditAccessDoorKeyFob just calls the edit, so it relies on delete-then-insert to create a missing fob. DBAddScheduleRange runs INSERT INTO with no column list, so it only works while the table's columns match the order of its eleven arguments. Several statements put constants directly into the SQL: 'False' for the deleted flag of rights and fobs, 'True' for the enable flag of the user-group link tables, and an empty string for the group rights.

Delete-then-insert causes the ordering problem. An edited range goes to the end of the table, so DBgetScheduleRangeByScheduleId no longer returns ranges in the order they were added. The test has to sort the result before it compares. The delete and the insert are also separate statements, so if the insert fails, the row is gone.

I want two small helpers that take the table and an array of column codes. InsertRow builds the column list and the @p0..@pn placeholders. UpdateRow treats the first column as the key: it puts "first column = @p0" in the WHERE clause and sets every other column from @p1 onward. With these, one static column array per entity can serve both add and edit: RuleColumns, ScheduleColumns, RangeColumns and FobColumns. The range insert then names its columns, and the edits become true updates. I am not going to add a general ORM-like layer, because the enum-based naming through N() already exists and a column array fits it directly. The inline constants become ordinary parameters (false, true, ""). That keeps every value parameterised. The stored values should be the same, but it is probably worth checking how the provider stores a bool compared with the old 'False' and 'True' text. DBAddScheduleOld can reuse the first three schedule columns.

For fobs, the deleted flag is inside the column list with a fixed false value, built by a shared FobValues. Because of this, an edit still clears the soft-delete mark, so "edit restores a deleted fob" still holds. I will shorten that doc comment, since it no longer rewrites the row. DBEditUserGroups still only updates the name, because its column array holds just the id and the name.

The main edge case is that UPDATE on a missing key does nothing, while the old delete-then-insert would have created the row. So DBAddEditAccessDoorKeyFob must check for the fob with DBGetAccessDoorKeyFob first and call add or edit. I still need to look at whether that getter returns soft-deleted fobs. If it returns null for them, the add branch would try to insert a second row with the same key. The existing add-or-edit methods for rules and schedules should get the same look. Callers of DBEditScheduleRange that rely on it creating a missing range also need checking. UpdateRow also needs at least two columns and a value count equal to the column count. FobValues has seventeen values for seventeen columns, so it fits.

The test should check that editing a range keeps ids, schedule id, days and times correct. It should also check that DBgetScheduleRangeByScheduleId(3) returns 1, 2 in order without sorting, which shows the row stayed in place. For fobs, tests should cover add-or-edit on both a new and an existing id, and edit of a soft-deleted fob bringing it back.